When the player is started at a scene other than the splash, for example straight at the games menu, the app never gets its links from the server. Buttons like Website, Companion App and Support then open the wrong or no addresses. Starting at any scene should leave the app holding the server's links, just as passing through the splash does.

Today, when a scene is given, Player just calls SceneManager.LoadScene on it and runs one EngineLoop.Frame. The app links are normally fetched by the splash screen through MCP.GetAppLinks, which takes a success callback and a retry callback with a retry count. A session started at Games_Screen skips that, so the links are probably still whatever was loaded before, not what the server serves. I don't want to load the splash first and then jump scenes, because that would also run the splash's other side effects. Instead, when the scene is not FirstScene, I make the same GetAppLinks call myself, before loading the scene. It runs on a throwaway GameObject carrying a CoroutineHandler, and an ask closure passes itself as the retry handler.

I give up once retry exceeds 5. EngineLoop.RunUntil pumps the loop until done is set, with a bound of 30, so a dead server cannot hang the start. Afterward I destroy the runner object. The retry path still needs a look, to confirm it reports growing retry numbers. A test should serve changed data, with the website path altered, and start at Games_Screen. Clicking WebsiteButton should then open the changed address, and the companion and support buttons should open the server's own addresses.